The transaction history panel is built directly under the canvas, not under the main menu. Its close button (CloseButtonInHistory, wired to DetactiveAllPannal) therefore does not hide it along with the menu, and it can stay visible over other screens. History should sit over the main menu and close when the menu's panels are dismissed.

The scene builder currently creates transictionHistoryPanel with Panel(..., canvas), as a sibling of the main menu. The comment I want to leave says CloseButtonInHistory calls DetactiveAllPannal, and I expect that to close the history together with the menu. As a canvas-level panel it has its own active state, so it survives. I will reparent it under menu rather than add special-case deactivation. That matches how the real scene is probably laid out, and activeInHierarchy then follows the menu for free. I should still check what DetactiveAllPannal actually deactivates.

The top-ups Close handler turns topUps off and MainMenuPannal back on. Under the new parent, a history panel left active would reappear as soon as the menu comes back. So that handler also has to switch history off. Tests need their click paths changed to Canvas/MainMenuPannal/transictionHistoryPanel/.... One test should click CloseButtonInHistory and assert that transictionHistoryPanel is no longer activeInHierarchy. The hierarchy-dump filter also changes: it no longer requires a component-less leaf's parent to be the root. That is probably so the nested empty objects still get printed.